The enum that names a tile's four sides, used as bit flags in the level data's tile byte, is called TileBit. We want it under a clearer name that says what its values mean. The level pin and the level icon should still show exactly the same tile sides afterwards.

LevelPin3D turns the board on and then switches each of its four tile objects (top, left, bottom, right) on or off. It does this by masking data.tiles with the matching enum value cast to byte and testing the result against zero. LevelIcon does the same for its own four tiles. The flags are being renamed from TileBit to TileLocalID, so every place that uses them has to move to the new name. Keeping a TileBit alias next to the new one would leave two names for the same flags, so I'll change the call sites instead.

The logic itself stays as it is: the same & mask, the same byte cast, the same != 0 test. The rename is only correct if TileLocalID keeps the top, left, bottom and right members with their current bit values, and that still needs a look in the enum's definition. Any other code that uses TileBit probably has to change too. A test should check that, for a given tiles byte, the pin and the icon activate the same sides as before.